In the production grid, picking a product from the product column can resolve a code that is not a type-1 product. Entering the same code in the code column would reject it. Also, when a warehouse (depo) was set earlier and its anbarPK is stored as 0, the grid treats it as already resolved and never reopens the warehouse search. Worst of all, any error raised while a cell is validated is silently discarded, so the row is left half-filled and the user is given no hint why. The two lookups should behave alike, a zero anbarPK should count as unset, and failures should be visible.

grid1_CellValidated handles several columns. When the code column is edited, it queries products filtered by fpCode, the code, and type = 1. When the product column is edited, it runs nearly the same query but without the type filter. So the two ways of entering a product accept different sets of rows. The comment on the code lookup even points out the mismatch. I will add " and type = 1" to the product-column query so both paths see the same products. I will also rewrite that comment to say both require the type, because otherwise it would be wrong.

For the depo column, a non-numeric value only reopens the search when the ANBARPK cell is null. A row whose ANBARPK holds 0 is probably a placeholder and not a real warehouse. Right now it passes as resolved. I will extend the condition so a value whose ToString() is "0" also counts as unset. The null check comes first in the or, so the ToString call never runs on null. One edge case needs a look: if ANBARPK is DBNull, its ToString() is empty, so it still counts as resolved. That matches current behaviour, so I am leaving it alone here.

The outer try ends in a bare catch that swallows everything, including the exception ToSqlNumber throws on a non-decimal code or product. I want the user to know why the row stopped filling. So I will catch Exception and show ee.Message in a MessageBox. I considered wrapping each branch in its own handler, but that is a larger restructuring. The doc comment already describes a single outer catch, so I will only change "swallowed" to "shown" there. The rest of the row stays untouched on failure, as before.

Tests should check these things. A product-column entry for a code whose type is not 1 must now be treated as not found, the same as the code column. A depo edit with ANBARPK equal to 0 must reopen the search, while a non-zero ANBARPK must not. A non-numeric code must produce a message and leave the remaining cells unchanged.